When a resource holds more locks than fit in one get-lock-list reply, reading the lock list does not finish properly. It should fetch every page once and then stop, so the lock list is complete and the resource isn't polled over and over.

Inside the while loop, after each reply I advance startIndex by LockCountInList. The remaining count, totalCount, is then set to LockTotalCount minus LockCountInList. That subtracts only the last page, not everything read so far. With a total of 25 and 10 per reply, the value stays at 15 after every full page. The loop therefore keeps asking for more pages. It only stops when a reply happens to hold the whole total, or when something fails. That means extra traffic to the resource, which the comment above already worries about.

I'll subtract the running startIndex instead. Remaining then goes 15, then 5, then 0, and the loop ends. The same mistake appears in two other lock-list loops, so those need the same fix. One of them guards against the read count going past the total. Here, a plain ushort subtraction would wrap if the resource ever reports a total smaller than what has been read, so that case still needs a look. A test should page 25 locks at 10 per reply and check three requests, at offsets 0, 10 and 20, then termination.